The offer form decides whether an order has already been accepted by comparing the latest ActionType in tdWPOfferActions against a bare literal 1. Nobody reading it can tell what 1 means, and it can quietly drift from the real offer action values. The check should state its intent by using the named "accept" offer action, with no change in behaviour.

In two places, when bDontDeclineAccepted is set, the form reads the most recent ActionType for the order. It uses glGetDBValue with "TOP 1 ActionType" on tdWPOfferActions, ordered by ActionDate DESC, and treats a result of 1 as already accepted. The logic is fine. The problem is the magic number. The same literal sits in two copies of the identical lookup, and both must stay in step with whatever the offer action codes really are. I'm switching both to compare against (int)WPEnumOfferActions.Accept. That matches the cleanup in the related form files, where literals like 4, 2, 1000 and 7400 become enum casts.

I need to confirm that WPEnumOfferActions.Accept really has the value 1. If it doesn't, this quietly changes which orders count as accepted. I'm leaving the duplicated query alone rather than pulling it into a helper, so the change stays a pure rename of a constant. For a test, I'd want one order whose latest action is Accept and one whose latest action is something else. The first should still block declining and the second should not.